Several folder tree actions in the browser misbehave. Root folders stop acting as roots once their subfolders load. Refreshing an expanded folder loses its expander even when it still has subfolders. "Open in Explorer" does not open the folder. All three should work.

When a subfolder is added to Children, the node unconditionally sets NodeType to TreeNodeType.Normal. That is meant to promote a Leaf, but it also demotes a Root, so anything keyed on Root breaks once children load, probably including removing and saving root folders. I will change only Leaf to Normal and leave Root and Normal as they are. The refresh path clears Children, nulls it, sets HasChildren to false and then calls AddFolderNode. The flag therefore stays false even when subfolders come back. I will set HasChildren after AddFolderNode, from whether Children is non-null. That assumes AddFolderNode leaves Children null when there are no subfolders, which I still need to check.

The browse command calls Process.Start with just the folder path. On current .NET that does not use the shell, so a directory will not open. Passing the path to explorer.exe as an argument fixes it. Tests should pin down that a restored root keeps NodeType Root after loading, that expanding lists exactly the direct subfolders, and that refresh picks up a new folder and keeps HasChildren true.